The stage screen and skill setup code call into Character for things it cannot answer yet. There is no "Yes" answer the screen can compare IsUseSkillActive's result against. There is also no way to make a unit's active skill the one its unit data names, or to set a character's skill through its player unit. Skill effect objects cannot be loaded on demand either. Character should offer all of these so the stage can check skill availability, assign skills, and preload hidden skill effects, with clear failure reporting when an effect resource is missing.

Character already reports availability through the SkillUseAvail enum, where skillOK means the skill can be used. The stage screen asks its question as useSkillRemainType.Yes, so I add a small static class holding a const Yes equal to SkillUseAvail.skillOK. This follows the TurnType pattern just below it. The enum stays as it is, and callers compare against the same value. I considered adding an enum alias, but that would not give the dotted type-and-member form the caller uses.

For skill assignment, I put SetActiveSkill and SetCharSkill on Character. Both go through GetPlayerUnit and do nothing when there is no player unit, which probably means enemies and non-player units. SetActiveSkill copies the unit's GetActiveSkillIndex into _activeSkillIndex. SetCharSkill just forwards the index to the unit.

SkillEffLoad fills _skillTrans[_idx] lazily. It loads "Skill/" plus _FieldUnit.GetSkillResName(_idx) from Resources, instantiates the prefab, and always leaves the object inactive so it stays hidden until it plays. On failure it returns false and puts the attempted resource name in the out parameter, so the caller can log it. On success it returns true and puts the instantiated object's name in the out parameter. One thing I still need to check is that _skillTrans is sized to cover every skill index, since an out-of-range _idx will throw.

The related container changes add per-ally HP and MP recovery by unique ID and class-based stat packs. Tests should pin down three things: an existing effect is reused, not instantiated twice; a missing resource returns false with the name; and SetActiveSkill leaves the index untouched when there is no player unit.